The generated update script's header line, for both a fresh create and an upgrade, names the database instead of the application the data dictionary belongs to, which is misleading when one application's scripts run against differently named databases. The header should name the application. Callers that just want an ordinary column definition should also be able to ask for one without spelling out the table-alteration mode.

The header code checks UpgradeFrom. "0.0.0" means a fresh database and gets a "to create version" line. "CUSTOM" gets a fixed "Custom database update script" line. Anything else gets a "to upgrade from … to …" line. The create and upgrade lines both take their name from updateScript.Dictionary.DatabaseName. That value is a deployment detail, but the script describes an application's schema. I'll read the dictionary's _applicationName in both places instead. The custom line has no name in it and stays as it is.

AppendColumnDefinition currently forces every caller to pass altTablemode, even though the doc comment treats True as a special case. AppendColumnChange later tightens the column to NOT NULL, and any other caller passing True gets a nullable definition. Making the parameter Optional with a default of False keeps existing two-argument callers unchanged. New code that builds plain column definitions, probably the per-table script buffering, can then pass just the column. Because the Sub is Overridable, every override in derived script builders must declare the same Optional parameter with the same default, or it won't compile. Those overrides still need a look. Tests should check that the create and upgrade headers contain the application name and no longer the database name, that the custom header is unchanged, and that calling with one argument gives the same output as passing False.